The scenes built in code have buttons with nothing behind them. In Help, the back button and the two control-type choices do nothing. In Shop, tapping a coin pack does not start a purchase. They should act the way the editor would wire them: each press calls its script's handler, so these menus work.

Right now Help adds a HelpCtrl and a CtrlChoose with two plain buttons, Choose0 and Choose1, and it has no back button at all. Pack creates a Button, puts a BuyCashButton on it and fills in key, coins and price, but nothing is subscribed to onClick. Other scenes are getting the same treatment through a shared helper, Press, which adds a button and persistently wires onClick to a UnityAction, just as the editor would when a scene is saved. So I use Press for Help's Back, pointing it at HelpCtrl.OnBack.

The choice buttons take an index, so a plain Press is not enough. I loop over 0 and 1 and use UnityEventTools.AddIntPersistentListener with CtrlChoose.OnChoose, which keeps the argument as part of the event. A lambda would not be stored, so I avoid it. Pack keeps its own Button variable so I can add a persistent ClickBuy listener after the component exists. Since UnityEventTools is editor-only, I need the UnityEditor.Events using. A test should check that each onClick has one persistent call with the right target and method, and that Choose0 and Choose1 carry the arguments 0 and 1.